When a Get button is clicked and the data server can't be reached, the download error escapes the click handler as an unhandled exception instead of being reported in the form. If a read fails partway through, the error is shown, but the loader carries on and parses whatever partial lines it got. A failed download should show its message in the exception label and leave that side cleared and unloaded, with every button on it doing nothing. The form must stay usable, so that clicking Get again once the server is back loads the data normally.

Today `ReadFileInformationWeb` calls `wc.OpenRead(url)` before its try block. A refused connection therefore throws straight out of the Get handler, and the existing test even asserts a `WebException` escapes. Only errors inside the `StreamReader` section are caught. Those write `e2.Message` to `labelException` and then fall through, so `FirstLine` and `RealDataPart` get parsed however far the read reached. The handler has already called `dataGridView.Rows.Clear()` before the download and then goes on into the per-source switch, which builds `PrefectureName`, `DateList` and `Prefecture` from that data. The NHK path has the same shape: its second `OpenRead(filename2)` sits outside its own try.

I'll move both `OpenRead` calls inside their try blocks so that connection failures and read failures go through the same catch. I'll make the method return a bool: false from each catch, true at the end. The caller checks the result and returns right after the grid is cleared. I could instead catch in the caller, or keep the partial-data behaviour. But the helper already owns the error display, and parsing a truncated file would only build a half-filled side. A plain success flag keeps the switch untouched. `st` becomes a declared-only local that is assigned inside the try.

For edge cases, an NHK load whose first file succeeds but whose second fails now returns false too, so the caller parses nothing. The first file's `RealDataPart` and header are probably already stored in `Data` by then, though. I need to check that nothing reads those stale fields while the side counts as unloaded. I should also confirm that whatever the handler resets before the download is enough for the buttons to treat the side as empty. Retrying is simple because each click starts over with a new `WebClient` and clears the grid.

The test that points `COVID19_DATA_SERVER` at a free port should stop expecting a thrown `WebException`, and its `System.Net` using can go. It should click `buttonGet_JPN`, assert that `labelException` is no longer empty, and keep the `EveryButtonDoesNothing` check for JPN. After restoring the server, a second Get should load again, with `labelDate_JPN` showing the expected last date. That shows a failure leaves no state that blocks recovery.